The code that splits the global relocation info into per-category lists (tables, codes, buffers, constants) uses the meaningless names num, num2, num3 and num4 for the four counts, in both the newer and the older layout. The index arithmetic is hard to check against the layout comments, and the comments themselves have to refer to these opaque names. I want the counts named for what they count, with the comments updated to match, so the offsets can be checked by eye. The parsing behaviour must not change in either layout.

In both branches the method reads four counts out of aGlobalRelInfo and then takes slices with GetRange. In the newer layout each record has 2 values per table or code entry, 3 per buffer and 4 per constant. So the counts are read at 0, 2*num+1, 2*num+2*num2+2 and 2*num+2*num2+3*num3+3, and each slice starts one past its count. In the older layout each record has one value fewer, so the counts sit at 0, num+1, num+num2+2 and num+num2+2*num3+3. The table and code slices there are copied element by element into new lists cast to int, the buffer slice is walked in steps of 2, and the constant slice in steps of 3.

The problem is purely legibility. With num through num4 I have to keep the mapping from number to category in my head while checking expressions like 2 * num + 2 * num2 + 3 * num3 + 4. The comment on the older layout spells the offsets out in those same names, so it explains nothing. Naming them nTables, nCodes, nBuffers and nConsts lets each term read as "skip the table records, skip the code records, skip the buffer records". That can be checked directly against the "2 values per table or code entry, 3 per buffer and 4 per constant" comment.

I am choosing a rename rather than pulling the offsets into named locals or a small helper that computes each slice start. A helper would also read better. But it would put new arithmetic between the counts and the GetRange calls, and it would make a behaviour-neutral change harder to verify. Keeping every expression identical in shape, with only the identifiers swapped, means the new code can be compared to the old term by term. The prefix n for counts also matches the style already used elsewhere in the project, for example nProcessCodeBlock and nInitCodeOffset.

There are things I must keep exactly as they are. The newer layout's constant slice is still written nConsts * 4, with the factor after the count, unlike the other slices. The early return inside that branch stays. The GetRange calls in the newer layout still produce views onto aGlobalRelInfo rather than copies, as the existing comment warns, so aliasing behaviour is unchanged. The loop variables i and j and the range2 to range4 locals are fine as they are and I leave them. The older layout's comment needs its offset list rewritten with the new names, since it currently quotes num+1 and num+num2+2*num3+3.

The same effort to give unclear names clearer ones runs through neighbouring code. mRAbLockPart2 and mRBblockPart2 become aBlockAFunctions and aBlockBFunctions. ctrlt becomes ctrl. flag becomes bReadOk, and the comments that mention flag follow it. dwPostAmpke becomes dwMessageWord. None of those touch this method, but they belong to the same readability pass. I should still search the rest of the project for any other user of these particular locals, which as method locals there should not be.

A test should feed both layouts through this code and check that the four lists match what the current code produces. For the newer layout that includes the case in the comment, counts 1,0,1,0 at indices 0, 3, 4 and 8. The test should show that aTableInCodeRelInfo and aBuffInCodeRelInfo are filled and the code and constant lists are not assigned by this code. For the older layout it should use non-zero counts in every category, so that each offset expression and the 2- and 3-step walks are exercised. A zero-count case for each category would confirm that the guards still skip the slice.